CombinedEntryBuilder does not compile against the current TransferTask contract. It refers to its items and paths without declaring them, and it calls a listing method the base no longer exposes. I want it to build again and produce its upload entries the same way.

CombinedEntryBuilder's upload step creates a LocalToRemoteBuilder from items and remotePath, forces CompareMode.Always and SyncMode.Upload, and then calls task.ListItems on it. The TransferTask contract is being reshaped. The builders now keep their working state as private fields of their own, and the sibling builders LocalToRemoteBuilder and LocalEntryBuilder are getting their own items and path fields. Node operations are also renamed, for example Upload becoming Execute and Rollback becoming Discard. So this class probably no longer sees items, localPath and remotePath from the base, and ListItems has probably become BuildItems.

I'll declare the three private fields in this partial class, matching the other builders, and switch the call to BuildItems(_ftp_info). I'm not moving the fields back into TransferTask, because the siblings hold different sets: LocalEntryBuilder keeps only items. The constructor presumably already assigns these names, but I still need to check that. I also need to check that the compare and sync options are honoured by BuildItems. A test should show that the combined builder still returns upload nodes for every input item.